In ResourceFileAttributeProvider, BeginUnsubscribe names its OperationState parameter as if it were a write request, and the doc comment copies that name. This misleads readers about what the method ends. The parameter should be named for the subscription being unsubscribed, consistent with the other attribute providers.

BeginUnsubscribe in ResourceFileAttributeProvider takes an OperationState named writeSpecifier. The method only reads the subscription IDs from it, through GetResponse().GetSubscriptionIds(), and passes them to AttributeProviderHandler.UnsubscribeAll. Nothing is written, so the name describes the wrong operation. The same mislabeling probably comes from a shared template. I am giving the parameter the same name in the sibling providers: LockStatus, UiDefinition, SubUid and ResourceAxis. I also rename the writeResult locals in UiDefinition, Graph and DefaultBlockMenu.

Here I rename the parameter to subscription, along with its param tag and the single use in the UnsubscribeAll call. Behaviour stays exactly the same. The status from UnsubscribeAll still goes into a StatusHolder, and nothing catches exceptions. Callers pass the argument by position, so nothing else should break. Still, I should grep for named-argument calls using writeSpecifier before finishing. The existing comments still describe the result as a "write result". I am leaving that wording alone for now. No new test is needed. Existing unsubscribe tests should keep passing and confirm the behaviour has not changed.